Calling Clear on a PList currently raises the same OnDeleteALL event as RemoveAll. Subscribers therefore cannot tell a full clear apart from a predicate removal. Clear should raise its own distinct event. Existing consumers that rely on the old notification when a list is cleared should keep getting it.

Right now PList's Clear hides List.Clear: it calls base.Clear and then raises OnDeleteALL. RemoveAll also raises OnDeleteALL, so a handler receives the same plain EventArgs for two different operations. I'm adding a separate OnClear event and having Clear raise that one in place of OnDeleteALL. Clear keeps the same null check it already does before raising. I could instead pass a flag in the event args, but OnDeleteALL is a plain EventHandler, and changing its signature would break every subscriber.

Moving the event is a behaviour change for anyone who currently learns about Clear through OnDeleteALL. The work-order component that wires ListWorkOrders has to subscribe ListWorkOrders_OnDeleteALL to OnClear as well, so its handling stays the same. Other subscribers probably need the same check. I'll extend the existing test to re-add an item after RemoveAll and then call Clear. It should assert that an insert at index 1 is followed by "clear" and not a second "all", and that the list ends up empty.